The conversion from the v16 service PropertyInstance array to the core PropertyInstance array uses misleading local names. The result array is called a "property definition" array, and the loop variable is called "str". The names should say what these values really are, so the method reads correctly and is not confused with the property definition conversions. Behaviour must not change.

The method walks itemArray and builds a new Connectivity.Core.Objects.PropertyInstance for each element. It passes that element's m_entityId, m_propertyDefinitionId and m_value, and casts m_valueType to Core.Enums.DataType. It returns null early in some case, probably when the input is null. The result array is named propertyDefinitionArray. That name was probably copied from a sibling converter for property definitions, and it hides the fact that these are instances. The loop variable is named str, which suggests a string, but it is a PropertyInstance. I am renaming them to propertyInstanceArray and propInst.

This is a local rename only. The signature, the null return, the array length, the constructor arguments and the enum cast all stay exactly as they are, so no callers need to change. The reverse ToArray method takes a parameter named propDefs with the same mix-up. I am leaving it out of scope for now, but it is worth a look. No new test is needed beyond the existing round-trip conversions still passing, with entity id, definition id, value and value type kept intact.